Each image job's DoJob names the same things differently. The per-file argument is m, fullfile or _param, and the encoder lookup result is encoder, info or jpegCodec, even where it is not JPEG. This makes the jobs harder to compare and maintain. They should use one naming scheme throughout, with no change in behaviour.

In this job's DoJob, the result of ImageTool.GetEncoderInfo(mime) is stored in a local called encoder and passed straight to ImageSaver.Save. Elsewhere the same value is called info or jpegCodec, and jpegCodec is misleading because the mime type comes from _extension or the source filename, so it need not be JPEG. One job already uses codec, and that name describes the ImageCodecInfo without claiming a format, so I am standardising on it. I also want to avoid encoder because it reads too much like encoderParams, the argument passed right beside it. In this file the argument variable is already args, so only the codec local changes here.

The other job files need the same treatment. Their file4resize locals (m, fullfile, _param) become args, and their codec locals become codec. Nothing else should move: the mime selection, the Interlocked pixel counting, the null checks and the order of the Save arguments all stay exactly as they are. A test should confirm that saved output and error reporting are unchanged, and a successful build confirms that no old name was missed.